The ProcessPac code carries using directives for namespaces it no longer draws from, namely the ProcessPac Controller and Gui namespaces. A second file also imports DRAVEVIO.Robotics.ProcessPac. These leftovers clutter the files and tie them to namespaces they do not need. They should go, with build behaviour unchanged.

This file sits in the DRAVEVIO.Robotics.RobotStudio.ProcessPac namespace. It imports DRAVEVIO.Robotics.RobotStudio.ProcessPac.Controller and DRAVEVIO.Robotics.RobotStudio.ProcessPac.Gui. As far as I can tell, no type from either is referenced here any more, so both directives are probably dead. Another file imports DRAVEVIO.Robotics.ProcessPac, and that one looks unused too. Because the file is already inside ProcessPac, its own types resolve without a directive. Only types that live in the Controller and Gui sub-namespaces would need those imports. I need to confirm that nothing in the file relies on them.

I am only trimming directives, not moving code, so nothing should change at runtime. The risk is a type that resolved silently through one of these imports. If one did, the build breaks, or worse, an ambiguous name starts binding to a different type. A clean compile with no new ambiguity warnings is the check that matters. No behavioural test is needed.